The task list header shows the wrong average completion. Tasks at 100% are hidden from the list, but their completion still counts toward the total, which is then divided only by the listed tasks. With tasks at 100, 50 and 20, the header says 85% instead of 35%. The header should average only the tasks it actually lists.

The loop over the JSON result parses each task's "Completion" value and adds it to compTotal before checking whether the task is finished. Tasks at exactly 100 are skipped and never added to result. The header then computes compTotal / result.Count, so the numerator counts every task but the denominator counts only the listed ones. That makes the average too high, and it can go past 100. The fix is to move the compTotal addition inside the comp != 100 branch so both sides of the division cover the same set. I could instead divide by the full task count, but the header advertises the listed tasks, so I will keep its meaning. The two comments that describe the old accounting also need updating.

The division is still guarded by result.Count != 0. If every task is at 100, the no-task header shows as before. The average remains integer division, so it truncates. The TaskName comma split is a separate issue that I am leaving alone here. A test should check that the header reads 35% for tasks at 100, 50 and 20, with "2 TASKS" in the count.